The quad-image motor dialog edits the wrong motor. It reads the motor number from the last character of its caption as a digit, but captions now name motors by letter, such as "Edit Motor A" through "Edit Motor D". A letter gives 0, so every motor opens as motor 0 and edits to B, C or D are lost or misapplied. Each caption letter should select its own motor, A for the first and D for the fourth. The file-name boxes in this form and the other image dialogs should also get the bare file name in a more robust way.

In frmQuadImage_Load, m_Mot comes from Val on the last character of Me.Text. The comment there expects a caption like "Motor 3". Val of a non-digit character returns 0, so a caption ending in a letter always maps to motor 0. Motors B, C and D become indistinguishable from A, which explains the symptom. The caption format is probably set by the caller, so I need to check where this form's Text is assigned and confirm each caller ends it with an uppercase letter before Show.

I will compute the index as the character's code minus Asc("A"). "Edit Motor A" gives 0 and "Edit Motor D" gives 3, which matches the zero-based m_Mot the rest of the form seems to use. I am keeping the rule that the number comes from the last character instead of adding a property or constructor argument. Every caller already sets Text, and that rule is what the existing comment documents. I will update the comment to describe letters instead of digits. The mapping assumes an uppercase letter. A lowercase letter or a digit would give an index outside 0 to 3, so the callers' captions must follow the documented form.

Separately, all four browse handlers here take the file name with Substring after LastIndexOf("\"). This only works when the path uses backslashes. With no backslash, the index is -1, the start becomes 0, and the whole string comes back. System.IO.Path.GetFileName states the intent directly and handles the platform's separators, so I will use it in txtFileName1 through txtFileName4. The same expression appears in frmImage, frmInputImage, frmDualImage and frmAVIImage, including the sound-file boxes. Those should change as well so every dialog strips paths the same way. The surrounding SaveSetting calls already use Path.GetDirectoryName, so this makes the pair consistent. Image 1 still suggests the size and the other handlers leave the numeric boxes alone. Nothing else in these handlers changes.

A test should open the form with captions ending in A and D and check that m_Mot is 0 and 3. It should also check that a chosen file such as "C:\proj\a.bmp" shows as "a.bmp" in each file-name box across the image dialogs.